In the log handler that builds each console entry, the text being assembled lives in a one-letter variable, `t`, which says nothing about its purpose. It is hard to follow as the entry gets its message, sometimes a stack trace, and a color tag. I want it renamed to something descriptive so the method reads clearly, with no change in behavior.

The method builds a local string from `condition`. It appends `stackTrace` on a new line only for errors, exceptions, asserts and warnings. If the result is empty it returns without raising anything. It wraps errors and exceptions in a red color tag and warnings in a yellow one. Then it appends the entry plus a newline to `_text` and calls `InvokeLogMessageAdded` with the whole accumulated text. Every step works on the variable `t`, and nothing in the name tells a reader that it is one log entry and not the running log. That distinction matters here, because `_text` sits right next to it and is what listeners receive. I'll rename it to `entry`, which matches the wording of the existing comments. The same kind of renaming is going into other files, for example `a` becoming `sum` and `timeBank` becoming `downloadUrl`.

This is only a rename. Every reference in the method has to change together: the three appends, both empty checks, both `string.Format` calls and the final append to `_text`. The conditions, the color strings, the early return and the unbounded growth of `_text` all stay exactly as they are. Since there is no behavior change, a test should pass unchanged. It could pin that a warning's event text contains the message, a newline, the stack trace and a yellow tag, and that an empty log raises no event.